Several things go wrong in the designer's main window today. Editing a text only works if you hit its insertion point exactly, not its letters. A beam, column, wall, slab or footing window first opened while adding a member is reused for editing, but with its Update button still hidden. Moving a slab to another floor changes only its layer, so the summary still lists it under the old floor. Reopening a saved .rcds file loses the grid extent set when the StBridge file was imported. A beam placed through its window should also appear in the elevation with its depth. All of these need fixing and covering with tests.

The text picking problem sits in the drawing panel. IsInArea treats a StringObject as a single vertex at its Point, so a click only hits a text if it lands within PickSize of the insertion point. The letters are drawn to the right of and below that point, so clicking on them finds nothing. I will make strings hit when their drawn box intersects the pick area. That box is measured the way DrawString lays the text out, with the point as the top-left corner and the text's angle applied. An EditString click then opens an input box holding the current text. A cancel or an empty answer leaves the text unchanged. Otherwise it writes the new text and sets Changed. The test places "ABCDEF" at (3000, 3000), clicks 20 pixels right and 8 pixels down converted with ConvertToWcs, and checks the prefilled box, the new text "X1", and Dp.Changed.

The Update button problem is an ordering slip in frmDesigner. In the edit handlers for columns, beams, walls, slabs and footings, HideUpdateButton = false is set inside the block that creates the form only when it does not exist yet. If Add created the form first, that line never runs on edit, and the button stays hidden. Moving the assignment below the creation block fixes all five handlers the same way. It is simpler than resetting the flag when the add path closes. My test adds a beam through the Beam window and then edits it by clicking at (3000, 0). It asserts that btnUpdate is visible.

The same test goes on to open the elevation and select X1 and then Y1. Both selections must raise no dialog. On Y1 it collects the points of Beam_1 polygons with a non-empty Tag and checks that their vertical extent is 700. I still need to check where 700 comes from in the test model's beam section. It is probably the depth of G1, so the assertion pins the beam being drawn with its depth rather than as a bare line.

For the slab, the change-floor handler sets py.Layer to "Slab_" plus the floor but leaves the "Floor" info alone. The existing comment says so. The summary probably groups by that info, so the slab stays on floor 1. I will set both the layer and the info. I will extend the existing summary test to move the slab to floor 2 through mnuChangeFloor and then expect "2 ｽﾗﾌﾞ S1 4.5" before "1 壁 W18 3.78". That order also pins how the summary sorts floors, and I should confirm it is intended.

For the grid extent, the panel XML writes JobInfo and the collections but not XGrid or YGrid. A fresh window opening the .rcds therefore keeps its default grid. I will write both as attributes on the DrawingPanel root. On reading, they fall back to the current values when absent, so older files still load. The recent-file test then builds a second frmDesigner on the same m_Rcd and opens the .rcds through its own menu. It asserts that the reopened panel's grids match the original's.

That test needs the file-dialog helper to target a form other than m_Frm, because the dialog field lives on the reopened window. I will add an optional form parameter to FileName that defaults to m_Frm, so existing callers keep working. The reopened form goes in a using block so it is disposed before the temp files are deleted.